The program keeps several global variables that serve only as one-off scratch holders: truncated overall values for display and the log, a truncated weight, and the menu caption arrays. This global state is cluttered and easy to misuse. Remove it, keeping the visible output exactly the same.

At present the skater display truncates o into the global oint, then passes oint to Pabc.Str to fill ostr. The goalkeeper branch does the same with over, overint and overstr. Elsewhere, the weight goes through stringves2 before it becomes stringves. The menu setup resizes the global MenuCaptionsRu or MenuCaptionsEn to 4, fills in blanks, sets the four captions and hands the array to menu.Add. Each of these globals is written and then read straight away. Whether anything else reads them still needs a check across the project before I drop them from the globals declaration. A leftover reader would fail to compile, so the build will tell me.

The fix is to pass Pabc.Trunc(o), Pabc.Trunc(over) and Trunc(ves) straight into Str, and to pass inline array literals to menu.Add. I will keep the st > 0 and st == 0 guards, so ostr and overstr are still filled only in their branches, and the nearby comments about sstr still hold. A test should check that the "Overal: " lines show the same truncated numbers as before, including negative and fractional values, that the formatted weight string is unchanged, and that both language menus still show four captions in the same order.